The mission section of the route console works, but much of its behaviour is hard to follow from the code alone, and a maintainer can easily break it by accident. Some examples: which fields survive an empty route, why the slow-cruise note must stay in invariant format, how the cruise fraction of c is derived, when the probe power line rebuilds, and how the footer tones fall back. The same is true of the probe line and route summary text helpers. I want these rules written down next to the code so the next change keeps them intact. Behaviour must not change.

This is documentation only. Every comment I write has to describe what the code already does, so I am checking each one against the current lines before I write it. Update clears MissionRouteRequested, _writeRequest and _request first. It calls SeedStay(context) before it tests for a null or empty summary. Either kind of summary then sends it to ClearRoute. I want to say that options and context are stored even for an empty route, so that DrawNoRoute still has the mission goal and host. I need to confirm where they are assigned before I commit to that wording.

The claim about _interstellar and _cruiseC is the riskiest one. My note would say that ClearRoute leaves them alone, hides the rows, and that the next UpdateRoute rewrites both. I can see ClearRoute setting _shown to false. I will read the rest of its body to confirm it does not reset those two. If it does, the note has to go. A stale _cruiseC is harmless only because the rows are hidden, and the comment is there to make that dependency visible.

Several of the numeric comments I can check by arithmetic. _cruiseC is CurrentCruiseSpeed divided by 299792458, so 29979245.8 m/s gives 0.1 of c. It is NaN when there is no interstellar leg. The slow-cruise text goes through FormattableString.Invariant, so a comma-decimal locale still prints 0.001 with a point. That is worth a sentence, because swapping it for plain interpolation would look like a harmless cleanup. In ProbeLine, 36000 J stored against a 10 W net draw gives 3600 seconds. Positive infinity is filtered out before Format.Duration is called.

In the footer, the probe key passes the remaining time and the planned charge through Format.DurationKey. Long.MaxValue stands in when no mission time is planned. The text is rebuilt only when the key changes, so rebuilds follow that key and not the raw seconds. The tone switch sends anything other than the three listed tones to the muted colour. The font is pushed before the coloured text and popped after it, so the tooltip binds to that text item. In the draw path, a matching route shows the positive line. Otherwise the button appears when the goal is on the map, and otherwise the note appears. The return-trip checkbox writes through a ref straight into options.ShowReturnTrip.

I am not restructuring anything or moving the rules into named helpers. That would change code in a pass that should be risk-free. There are existing comments near several of these spots, such as the mission-route match and the muted default, and some of my notes sit right beside them and say nearly the same thing. I should merge those pairs rather than leave two versions that can drift apart. In MissionText the Summary doc becomes a one-line summary plus remarks that keep the precedence example. I will also note that WayHome ignores trip, low orbit and arrival, and that low orbit replaces the arrival word.

No test should change, because behaviour does not. The comments do make some facts worth pinning if they are not pinned already. One is the slow-cruise text under a comma culture. Another is a 29979245.8 m/s cruise mapping to 0.1. Others are ProbeLine returning "PROBE POWER NOT DRAINING" for infinite remaining time, and a failed core winning over full batteries. Last is the footer text not rebuilding when the seconds change but the duration key does not. If the repository has such tests, they keep the comments honest.